Perseus' lightning rod special is broken in three ways. If the rod object has any non-mesh renderer under it, such as the electricity's particles, hiding it throws. The bolts are never spawned at the strike. Damage arrives far too late for distant targets because the delay grows with the square of the distance. Each conductor in range should be struck after its real travel time, and the effect should still clean up.

The coroutine waits `lifeTime`, then hides the rod's visuals. It fetches every child `Renderer` but loops with `MeshRenderer` as the loop variable type. That is an explicit cast the compiler inserts, so any particle or other renderer under the object throws `InvalidCastException` and the coroutine dies before the camera shake. I'll loop over plain `Renderer` and disable only those that are `MeshRenderer`. That way the electricity's particles stay visible, which is the intent. Hiding everything or filtering with `GetComponentsInChildren<MeshRenderer>` would also work. The type check keeps the single lookup and makes the intent plain. After the shake, the strike also has to call `DoSpawnBolts()`, which it currently never does.

In the damage scheduling, the delay is `sqrMagnitude / (travelSpeed * travelSpeed)`. That is the square of distance over speed, so 40 units at speed 20 takes 4 seconds instead of 2. It should be `magnitude / travelSpeed`.

A test should place conductors at different distances and check a few things. Each hit should land within a small tolerance of distance over 20 after the strike. A target beyond the attack radius should be untouched. The rod and its arcs should be gone about `boltLifeTime` later.